Drivers never earn an aura from racing. Their aura level stays at "none" no matter how well they finish, so winning races brings no lasting reward for the driver. Good finishes should build toward an aura that rises a level at a time, and a test should confirm that two wins give the driver an aura.

The character data already has auraLevel_, where -1 means no aura and otherwise 0-3, and an auraBuf_ field. The race results code for the player's cars pays prizes, updates records and counts wins in entryWin_, but nothing ever fills auraBuf_ or moves auraLevel_. So a driver's aura stays at -1. I plan to add the points for each finish to the buffer: the POINTS value for places inside the table, nothing beyond it. When the buffer reaches a threshold, I take that threshold out of it and raise the level by one, capped at the top index of Character.AURAPARAM. Keeping the remainder means no points are lost.

With a threshold of 20 and 10 points for a win, the first win leaves the driver with no aura and the second gives level 0, which is easy to test. In the test I double the first garage car's stats so it wins. I then check that auraLevel_ for characters_[1] is -1 before each of the two races and 0 after them.